Some player state is lost when a GamePlayer is saved and reloaded. The per-type chouka (draw) counters, the link to the player's anti-addiction object and the activity open state never reach the saved node, so they reset after a restart. All of them should persist with the rest of the player's data.

The save routine writes each persistent field into a node with put calls. It covers the free chouka counters and timers, the linked subsystems MailBox, ArenaMember and MirrorSystem through owner.SaveLinkID, and in the activity section activity_buy_count, activity_battle_count and open_states. Three groups are missing: the counters _vip8_chouka_count, _gold_chouka_count and _diamond_chouka_count, the antiAddiction link, and activity_open_state. Whatever holds those values in memory is therefore dropped on save. I'll add them next to their related fields, using the same put form and SaveLinkID for antiAddiction, as the other subsystem links do. Storing antiAddiction as a link ID rather than inlining its contents probably keeps it loading like its sibling subsystems.

Writing the keys only solves half the problem. The matching load path needs a look to be sure it reads "vip8_chouka_count", "gold_chouka_count", "diamond_chouka_count", "AntiAddiction" and "activity_open_state" under exactly those names. It must also cope with older saves that lack them, leaving defaults or a null link in place. A test should round-trip a player with nonzero counters, a set activity_open_state and an attached anti-addiction object, and check that all of them come back.